The app tests' sign-in helper decides whether to sign up from what the screen shows. It breaks when another test has already left the app on the phone page, and it assumes the chats list is where sign-up ends. The helper should work from either starting screen and skip sign-up once an account is signed in.

Today EnsureSignedIn waits for either "Start Messaging" or "Search". If "Start Messaging" is missing, it returns and treats the app as signed in. That guess fails when StartTests has already moved past the start page to "Phone number". Neither text is on screen then, so the wait hangs or the helper misreads the state. A better source is whether the app has a self id: Messenger.Shared.Config.Current?.SelfId > 0 says an account is signed in, whatever page is showing. When there is no self id, I wait for "Start Messaging" or "Phone number" and tap "Start Messaging" only if it is there.

Once the names are submitted, I wait for "Send message" rather than "Search". The sign-in test still asserts "Search" for its own flow. The chat test calls EnsureSignedIn and then opens a chat. The doc comment still says the helper ends on the chats list, and that needs a look. Both orders should be tried: the chat test alone, and after the sign-in test.